Workbench buttons in the cashier's dialog raise a workbench event with a value telling the cashier screen what to do, such as whole-order cancel, discount, return, reprint, shift end, day end, recharge or store payments. The dialog, the cashier view models and the quick-key bindings each name these functions differently. A button press can therefore probably fail to reach its handler, and it is hard to check by reading. The dialog and every handler should use one shared name per function, so that each workbench button opens the action its label promises.

Each handler in the workbench dialog logs a line and then publishes a WorkInfo on WorkFunctionEvent. Today the WorkBenchEnum values it sends follow their own naming: WholeCancelState, WholeDiscountState and OrderDiscountState for the order actions, plus RetailReturn, OpenCash, VipQuery, Reprint, Shift, Daily, Inventory, Recharge, Union, AddVip, PayInMoney, VipCreditSettle, IntegralDump and StorePayment for the rest. The subscribers use other names again. One cashier view model switches on SipingPendingOrder, AssignSesame, FullAssignDiscount, Peeled and similar. The V2 view model uses DeleteItem, TotalAmtReduce, TotalDiscount and TareInput. The V2 quick-key setup passes B_Leave, B_Take, B_AllDiscount, B_Handover and so on.

Each of these names is its own enum member. So a value the dialog publishes probably matches no case in the subscriber's switch, and the button logs its message and then does nothing. Even where a pair happens to line up, nobody can confirm it without tracing three vocabularies by hand. That is the real problem: there is no shared name for a workbench function.

I considered two shortcuts. One is to change only the publisher so it sends whatever names a given subscriber already expects. The other is to add a translation table between the names. Neither works well, because the two view models and the quick keys already disagree with each other, so any one of them is the wrong target for the others. A mapping layer would add a fourth place that can drift. Instead I am settling on one rule: each enum member takes the name of the dialog method that raises it. That gives OrderRemark, GiftCoupon, WholeCancel, WholeDiscount, OrderDiscount, ReturnGoods, OpenTherCash, QueryVip, RepeatPrint, ClassShift, DayShift, OpenInventory, OpenRecharge, UnionPay, VipRegister, PayIn, VipCreditSettleMethod, IntegralDumpMethod and StorePay. The rule is mechanical and easy to search for. Names like OpenTherCash and the Method suffixes read oddly, but copying the method names exactly keeps the rule free of exceptions.

The behaviour around each publish should not change. The log texts stay the same. WholeDiscount and OrderDiscount still send Scene "0", and the comment says OrderDiscount and OrderBargain share that scene value. Only the enum value in each publish changes. Where the switch statements change, each case must still call the same handler it does now, for example WholeCancel calling DeleOrderMethod and WholeDiscount calling WholeAllowanceMethod with the scene. Otherwise I am only moving the mismatch somewhere else.

Other places have to follow. The WorkBenchEnum definition itself needs the renamed members. Both view-model switches need their cases renamed, and so do the quick-key registrations in the V2 view. Any other subscriber of WorkFunctionEvent that I find in the project needs the same treatment. I also need to check whether WorkBenchEnum values are stored anywhere, by name or by number, such as in saved quick-key or menu settings. Renaming or reordering members could break data that is already saved. The socket event-type names in the V2 view model are getting the same kind of cleanup, so I should keep those consistent while I am in there.

A test should cover each workbench command in the dialog. It should publish through the real event aggregator and assert that the subscribing view model calls the expected handler, and that WholeDiscount and OrderDiscount carry Scene "0". A second check should cover the quick keys: each registered key should reach the same handler as the matching dialog button. That would have caught the current drift between the three vocabularies.